Across the data type implementations, local variables are called `temp` no matter what they hold. In the `Equals` overrides of the event list data and event list node types, `temp` is the object being compared against. In clone methods it is the new copy, and elsewhere it is decoded data. The name says nothing about the variable's role, so these methods are harder to read and review than they need to be. I want each local renamed to say what it holds, with no change at all to behaviour, including the current null and exception behaviour of the comparisons.

In this file, both `Equals` overrides start by casting `obj` with `as` into a local named `temp`. The code then checks that `obj` is non-null and of exactly the same runtime type, and only after that reads fields through `temp`. The list data type compares `errorMsg`, `_TimestampSinceDeviceReset` against the other side's `TimestampSinceDeviceReset` property, `operationTimestamp` and `operationDateTimestamp`. It then handles the `entries` arrays: null against null, differing lengths, and an element-wise `Equals`. The node type compares seven fields in a chain of `Equals` calls. Nothing here is broken. The trouble is readability: `temp` hides that the variable is the comparison partner.

I'll rename it `other` in both methods. That is the usual name for the right-hand side of an equality check, and it makes lines like `this.errorMsg.Equals(other.errorMsg)` read naturally. I considered a typed `Equals` overload or moving the cast below the type check, but both would change structure or behaviour and go beyond a rename. The existing comments about throwing on null strings must stay true, so the null-reference behaviour on this side is left exactly as it is. The mix of the backing field on this side and the property on the other side also stays as it is.

The related files follow the same pattern. Clone methods get `copy`. The binary transfer result's `Equals` gets `other`. The curve decode buffer gets `decodedDataY`. I'll do a careful rename within each method so that no use of `temp` is left behind. Since `temp` is a local, nothing outside these methods can depend on it. I should still search the rest of the project for other `temp` locals that fit the same cleanup.

Tests only need to confirm that nothing has changed. Equal instances still compare equal. A null or differently typed argument returns false. Entry arrays that are both null, of differing lengths, or differing in one element give the same results as before. A null `errorMsg` on the receiving side still throws.